When the main window is disposed without ever being closed, it stays subscribed to the static cache and schedule events and keeps its tray icon. It also leaks. When the program closes the window, open views should be force-closed so they keep their state and documents as open ones.

Right now OnFormClosed is the only place the main form unhooks itself. It removes its MessagePublished listener from CacheManager, unsubscribes SnapStarted and SnapCompleted from ScheduleService, and disposes notifyIcon. A form that is only disposed, with no close first, never runs that path. The static events then keep the disposed form reachable and can fire handlers into it, and the tray icon lingers. I am moving that cleanup into a Dispose(bool) override, which runs on both paths, and calling base.Dispose(disposing) at the end. I still need to check that the designer file does not already declare a Dispose override, since two would clash.

OnFormClosed now force-closes every View that PreferenceStore.GetInstances<View>() returns. I use ForceClose instead of a normal close so that views shut down by the program keep their state and documents recorded as open. A test should dispose the form without closing it and check that raising the ScheduleService events no longer reaches it. A second test should close the form and check that each view was force-closed.